The ODF Dalvatix importers write tournament nodes and node-to-node links with type values that are inconsistent and no longer match the current type vocabulary. In this code-set importer, phase nodes go out typed as RankHandover and their parent links as TournamentNode, and other importers each use their own link type. Phase nodes should be typed as phases, and parent links should carry the one hierarchy relation type, so consumers can read the tree uniformly.

Right now this importer writes the node with TournamentNodeTypeKind.RankHandover. It also keeps a local tournamentNodeType, set to the same RankHandover value, that goes into building the parent id. The comment says the two must match, because the parent id is built from the node type and the code set code, then scoped to the event. The Rel_TournamentNode_TournamentNode link is typed TournamentNode. The enums now use upper-case kinds (PHASE, SESSION, UNIT, HIERARCHY and so on). The sibling importers are being moved to those kinds in the same pass, and every parent-child link there becomes HIERARCHY instead of ParentChild, Direct, PartOf or DOCUMENT_NODE_RELATION. So I set the node type to PHASE in both places and the link type to HIERARCHY. I leave the id scoping and the Order parsing, with its fallback to 0, untouched.

The catch is that the node type feeds the parent id. If I changed only the node's Type and not the local variable, the computed parent id would stop matching the node the importer wrote. So both have to move together, which is why I change the value in both spots and don't decouple them. This also changes the generated parent id strings. Whatever downstream data or tests expect the old RankHandover-based ids probably needs a look. A test should check that the node comes out typed PHASE, that the link is HIERARCHY, and that the parent id is built from PHASE plus the code set code with the same event scoping as the child id.